The fullscreen view's code-behind has accumulated small blemishes that make it harder to read. The page-mode toggle button is misspelled "Toogle". The handler for the view model's page-changed event carries a misleading "_PropertyChanged" suffix. There is a stray empty initializer with a doubled semicolon, and a pointless temporary variable. These should be tidied up without changing how the view behaves.

On load, the view takes its `FullscreenViewModel` from the DataContext and subscribes `CurrentImagePageHasChanged_PropertyChanged` to the `CurrentImagePageHasChanged` event. It then focuses `TooglePageModeButton`. The handler name suggests a PropertyChanged callback, but it is a plain event taking an `ImagePage` and calling `NavigateInItemsControl`. I'll rename it to follow the usual Sender_Event pattern, `ViewModel_CurrentImagePageHasChanged`, and update the one subscription. The button's name is misspelled. Because it is an x:Name, the field comes from the markup. So the XAML element name has to be renamed to `TogglePageModeButton` together with the code-behind reference, or the build breaks. I still need to check whether anything else in the project refers to the old spelling.

In `SelectMostVisibleItem`, the list is created with an empty collection initializer and a duplicate semicolon. A bare `new List<int>()` is equivalent. In the visible-area helper, I'll return the computed intersection area directly instead of storing it in `visibleArea2` first. The cast to int and the Width times Height product stay the same, so the selection logic doesn't change. There is no behavioral edge case here. A quick manual check is enough: the toggle button still gets focus on load, and changing the current page still scrolls the items control.